The local variable in the slide-group insertion code is called "prevGroup", but it holds the group that follows the current one. The misleading name makes the insertion logic hard to read and easy to break later. Rename it so the code says what it does, with no change in behaviour.

When a new slide group is added after sGroup, the code finds parentIndex in SlideGroupList.AllSlideGroups. If an entry exists at parentIndex + 1, it keeps that entry in a variable named prevGroup. The new group is then inserted at that position, and the title row goes at that kept group's GridRow.Index, or at Grid.Rows.Count if there is no such group. So the variable is the group that comes after sGroup, not before it. The code works, but the name says the opposite, which invites a wrong "fix" later.

I'll rename it to nextGroup at its declaration, its assignment, the null check and the GridRow.Index lookup. The name only exists inside this method, so nothing else needs to change. Nothing in the logic changes either: the bounds check, the insert, the fallback to Grid.Rows.Count when the group is last, and the slide row placed at newIndex + 1.